The spawner code is cluttered with throwaway locals. In the enemy spawner's `getNewUnit`, every branch of the switch on `Constant.EnemyType` spawns an object from the pool, stores it in a one-use variable and returns that variable's `gameObject` on the next line. Similar two-line patterns turn up in the missile spawner and the light animation coroutine. This makes simple code look busier than it is and adds noise when reading or changing spawn logic. The aim is a tidier version of these methods that spawns the same objects and returns the same results, with no change to gameplay.

In `getNewUnit`, each case (GREENCAR, WHITECAR, ORANGECAR, PURPLECAR, TRUCK1, TRUCK2 and HURDLE1 to HURDLE3) calls `ObjectPool.Spawn<CarBO>` or `ObjectPool.Spawn<HurdlesHandler>` with its prefab field. It assigns the result to a local such as `greenSpawnCar` or `Hurdle2` and then returns `.gameObject` from it. The default case returns null. None of those locals is read more than once, so they add a line per case and nothing else. The names are also uneven, some camelCase and some capitalised like `Hurdle1`.

My plan is to return `ObjectPool.Spawn<T>(prefab).gameObject` directly in each case. The order of evaluation and the generic type arguments stay exactly as they are. The prefab field names are also kept, including the unclear `whilteCar`, because renaming a serialized field would probably break references set in the inspector. That is a separate change. I considered folding the cases into a lookup from enemy type to prefab. But the cases mix two component types, and that would be a real restructuring rather than a tidy-up, so I'm keeping the switch. The unused `pos` parameter also stays.

Null behaviour needs a check. The old code would also dereference a null spawn result on its next line, so inlining changes nothing there: a null from `Spawn` throws the same way as before.

The same pattern gets the same treatment in `MissileSpawnerHandler.spawnMissileUnit`. The temporary `pos` in the spawn loop goes too, and `getSpawnPoint()` is still called once per iteration. In `LightAnim`, the fetched `tk2dSpriteAnimator` is used directly to play "WindowLightAnim". Other spawners may have the same shape and still need a look. For testing, behaviour should be identical. A quick check that each enemy type still spawns the right prefab, that an unknown id still gives null, and that missiles still land on spawn points is enough.